Moderators have no way to reach the examination moderation screen from the panel menu. The Examination section lists questions, exams, moderator teams and pushed exams, but no entry for moderating examinations. Moderator roles should see a menu link to it, so they can find it without typing the address.

The panel menu model builds its entries with the Page helper: parent menu, label, icon name and route. The Examination group has entries for viewing questions, the examination dashboard, viewing exams, moderator teams, pushed exams and querying student exams. Nothing points at /Examination/Moderate, so the page is reachable only by URL. I'll add an entry labelled "Moderate Examinations" with the "fact_check" icon, placed right after "View Examinations" so review-related items stay together.

The neighbouring entries pass no roles. Page probably accepts trailing role arguments, though I still need to check its signature and how roles filter visibility. Since moderation is role-specific, I'll restrict this entry to Roles.Moderator, Roles.AcademicModerator and Roles.ExamModerator rather than leave it open to everyone. I also need to confirm that those three constants exist and that the Moderate route is served. A test should check that a moderator-role user sees the entry and that a user with none of the three roles does not.